The prescription-return detail business class has no way to save a whole set of copied prescription lines as the lines of one return. The screen needs that, and the set must be saved all in one transaction, so a failure partway through does not leave a half-saved return.

The class only deals with single lines through its properties. Nothing takes a table of copied rows and writes them as the lines of one return number. If the screen looped over the rows and saved them one by one, a failure in the middle could leave a return with only some of its lines. Sibling classes for sale returns, inpatient prescription returns, cash-purchase returns and consignment returns are getting the same kind of method. That points to a shared row-by-row helper, ExecuteEachRow, which probably runs a stored procedure once per row inside one transaction.

So I add InsertSalinRetur, which takes the rows, the date, the user and the return number. It passes @nobukti, @lupdate1 and @updater to spfm_ReturResepDt_InsertSalinRetur, matching the sale-return version. I still need to check that the procedure exists and that its per-row parameter names match the table's columns. A test should check that a bad row rolls back every line of the return, and what an empty table returns.